The event and signal APIs use opaque names: `EventDispatcher.di` and `EventDispatcher.df` register and unregister listeners, and the signal constants are called `Const.NAME_IP`, `NAME_IR` and so on. Readers cannot tell what a call does or which component a signal belongs to. I want readable method and constant names across the game code and its tests, with no change in behaviour.

Today `SolitaireCore.EventDispatcher` exposes `di` for registering a callback and `df` for unregistering one. Signal keys live in `Const` under names like `NAME_IR` and `NAME_IO`, which say nothing about their purpose. I am renaming the two methods to `AddListener` and `RemoveListener`, which matches the verbs `SignalManager` already uses. Each constant gets a name that carries its owner and meaning, inferred from the handler it is wired to. For example, `NAME_IR` is bound to `PoseCtrl.HandleUnusedSignal`, so it becomes `POSE_CTRL_UNUSED`. I am only renaming, not reworking how dispatch is done, so behaviour should stay identical.

The tricky part is removal. It currently works with a fresh `new Callback(...)` wrapper, probably because delegate equality compares target and method. Passing the method group directly should keep that equality, but it still needs a check against how the dispatcher stores handlers. Every call site in the components and tests has to move at once, and so does any other use of the old names across the project, which still needs a look.

The existing test should keep pinning down the same behaviour under the new names. A post after `RemoveListener` must leave the value from the earlier post, and a signal dispatched after removal must be ignored, so `got` stays 11.